Study classes inside the SelreVel.Studies namespace refer to their localized strings through a bare `Properties.Resources`. That reference is fragile: another `Properties` namespace or type can come into scope and make it resolve to the wrong thing or fail to compile. The studies need to keep finding their own labels, such as the upper and lower limit names.

Today this study compares each HorizontalLine's DataModel.Label with Properties.Resources.UpperLimit or LowerLimit. On a match it sets Model.Value to the overbought or oversold level. It does this in two places, one of them on rmiSignalParam. The unqualified `Properties` resolves by walking outward through the enclosing namespaces. So if something nearer, likely another `Properties` namespace from a referenced assembly under SelreVel, becomes visible, the lookup binds there and compiles wrongly or breaks. The fix I prefer is to prefix with `Studies.`. That resolves from inside SelreVel.Studies to SelreVel.Studies.Properties without spelling out the full path. A `global::` alias or a using alias would also work, but they are noisier and the other studies follow the same short form.

The same edit is needed in every study that uses these resources: the line constructors, the TextLine labels, and the parameter-sync loops. Several sibling files get it too. Behaviour must not change. A test should check that after parameters change, the upper and lower HorizontalLines still pick up the overbought and oversold values, which shows that the label comparison still matches.